When I click to send a test email with the SMTP port field empty or holding non-numeric text, the app crashes instead of opening the test dialog. I want a clear error message telling me the port must be a number, and no crash.

Right now the test-mail handler builds an EmailSettings object and fills Port with int.Parse on the SMTPServerPort string. Empty or non-numeric text makes int.Parse throw before the dialog opens. Nothing here catches that exception, so it probably reaches the dispatcher and takes the app down. The user only did something ordinary: left the field blank or mistyped it.

I'll use int.TryParse. On failure I'll show a MessageBox with an error icon saying the port must be a number, then return early so the dialog never opens with half-filled settings. I'm not wrapping everything in a try/catch, because that could hide real failures from the other settings. Range checks, such as zero or negative ports, are out of scope. They still parse, so they pass through as before. A test should confirm that blank and alphabetic input give the message and no dialog, and that a valid number still opens it.